Thrown beer bottles are not capped properly. Once the list of known bottles grows past maxRigidBodies nothing gets removed, and at exactly the cap one bottle too many is dropped. Above the cap, the oldest bottles should be removed down to exactly maxRigidBodies, always keeping the local player's own bottle.

Right now the trimming block only runs when knownBeerBottles.Count <= maxRigidBodies, which is backwards. Inside it, the loop walks from the back (the oldest end) and stops once Count < maxRigidBodies. So below the cap the loop breaks at once. At exactly the cap it removes one bottle, leaving one fewer than allowed. Above the cap it never enters, so bottles pile up without limit. The comment here also wrongly says the newest end is trimmed.

I want the outer guard to be Count > maxRigidBodies and the inner break to be Count <= maxRigidBodies, so trimming stops exactly at the cap. I'm keeping the existing backward walk rather than switching to a range removal, because it already skips myBottleIdx. When myBeerBottle is null or missing, myBottleIdx stays -1 and nothing is skipped. The same inversion is in the other BarManager, so that one needs the same fix. The capping test should expect the count to equal the cap, not one below it. It should still check that the own bottle sits at index 0 and the first-thrown bottle is gone.